In SaveWindowController, the code that reads a saved window's "props" and its "workspaceid" entry uses misleading local names such as portalPosition, jsonid and path. Those names say nothing about what the values hold, so the save logic is hard to follow. The names should be clear, with no change in behaviour.

When a setting's "id" matches windowSettings.guid, the block looks up "props" and then "workspaceid". It deserializes that element's raw text into a List<string>. If the result is null or deserialization throws, it falls back to an empty list. The names are wrong for what they hold. portalPosition is really a list of workspace ids, jsonid is the props object, and path is the workspaceid element. A reader could easily take this for position-handling code. I'll rename them to workspaceIds, windowProps and workspaceIdElement. windowProps matches the name LoadWindowController already uses for the same object, and that file is getting the same kind of cleanup (positionVec, msPerFrame, windowletPropertyId).

This is a rename only. The lookups, the null fallback and the catch-all stay as they are. Every later use of portalPosition further down this method still needs a look, so that each one is renamed and the code compiles. No new test is needed. An existing save-path test should still produce the same workspace-id list for valid, missing and malformed "workspaceid" values.